Closing a loyalty popup, such as the FAQ, records the wrong value in the player's lastDialogueTypeClosed whenever the controller's dialog enum numbers don't match LoyaltyDialogTypes. Code that checks which loyalty dialog closed last then reacts wrongly, so closing must record the correct dialog.

Right now HSLoyaltyPopupRequestController serializes its dialogType as LoyaltyRequestDialogTypes and, in OnPopupClose, casts it by int to LoyaltyDialogTypes before storing it in HSPlayer.lastDialogueTypeClosed. The request enum's values come from declaration order, so the cast only holds while both enums list their members identically. Any mismatch silently records a different dialog. A mapping switch between the two would keep that drift risk. I'd rather type the serialized field as LoyaltyDialogTypes itself and assign it directly. I'll also add a note to the request enum's summary so the two similar names aren't mixed up again.

Unity stores the serialized field as an int. Prefabs or scenes already set up with this controller keep that number, which will now be read as a LoyaltyDialogTypes member. Their values still need a look and may need resetting. The loyalty flow test should pin this down: after tapping the FAQ close button and waiting for the popup to go, lastDialogueTypeClosed equals LoyaltyDialogTypes.FAQ.